The loading screen's progress value lives in a static field called `a` on Controller_LoadingScreen. The race manager sets it to 0, 70, 90 and 100 as the race loads. A one-letter name says nothing about what the number means. That makes the race-loading code hard to read and easy to misuse. The field should have a name that says it is loading progress.

Controller_RaceManager2 writes Controller_LoadingScreen.a at four points. Start sets it to 0 at the start of the race and to 100 when it finishes. LoadCars sets it to 70 after filling Controller_StaticValues.allCars. The lap-counter setup, which Start calls, sets it to 90. A comment already explains that these are loading-screen progress steps, which shows the name alone doesn't carry the meaning. I'll rename the static field to `progress` on Controller_LoadingScreen. Adding a property that wraps `a` would leave the meaningless name in place. The values and the order they're written in stay exactly as they are.

Because the field is public and static, every reader and writer has to change together. That includes the loading screen script itself, which probably reads the value to draw its bar, and any other scene scripts that still write `a`. I'll search the project for `Controller_LoadingScreen.a` so none are missed. Once the field is renamed, any reference I miss will fail to compile. A test should load a race scene and check that progress still ends at 100 after Start.